The control lookup helpers return null for labels, buttons, sprites and plain objects when a panel carries a TMUIModulePanel but its registered control arrays are empty (null). Such panels come from adding the component at run time rather than loading it with a prefab, as the new in-process game and rules tests do. Window logic then cannot find its controls and fails or behaves oddly. Lookups on these panels should instead find the control by its child name, so windows built that way still work.

Today each lookup (label by LabName, TMButton by strBtnName, UISprite by strSpriteName, GameObject by strObjectName) gets the TMUIModulePanel from eObj and returns null at once if the component is missing or if its matching array, such as m_allUILabel or m_allTMButton, is null. The arrays are presumably filled when a prefab is authored. So a panel whose component is added in code has a component but no arrays, and every control lookup fails even though the children exist under the transform.

I keep the array path as it is and change only the early exit. If there is no component at all, the result is still null. If the component is there but its array is null, I call eObj.transform.Find with the requested name and return the matching component from that child, or the child's gameObject for the object lookup. If no child has that name, or the child lacks the component, the result is still null. Searching children only when the arrays are missing leaves prefab-loaded panels, which hold their controls in the arrays, on the same lookup as before. Transform.Find matches direct children or a slash path, not deep descendants, which is probably good enough for these panels. This needs a check against the window logic the tests open.

A test should build a panel with the component added at run time and named children, then check that each helper finds the right control. It should also check that an unknown name yields null and that a panel without the component still yields null.